The new function-call node and other AST nodes call the visitor's reference and context-transition helpers. Today every caller must spell out the fully-qualified flag and the modified filter context, even in the common case where those are simply false or absent. The common case should work without them, so the call sites stay short and readable.

Right now AddReference on the DaxVisitor needs an explicit bool for fullyQualified, and PopContextTransition needs an explicit FilterContext? argument, even though that parameter is already nullable. The reworked FunctionNode and related code pop context transitions and record table references in many places. Most of those calls would pass false or null, and repeating those literals adds noise. The simplest fix is to give the parameters defaults: false for fullyQualified and null for modifiedFilterContext. I prefer that over adding overloads, which would duplicate signatures for no gain.

Existing callers that pass both arguments keep compiling and behave exactly as before. The method bodies stay as they are, so the early return in AddReference for ExpansionDepth > 0 or a UdfParamPassByRefNode parent still holds. I should check the other AddReference overloads so the new defaults don't make any call ambiguous. A test should confirm that a call without the argument behaves the same as one passing false or null explicitly.